In the custom message window, the error-text field and constructor parameter are called `str`, and the auto-close timer in the rendered handler is called `time`. Neither name says what it holds, and `time` reads like a timestamp, not a timer. This makes the dialog harder to read and maintain. Please give both clearer names that describe their roles. Behaviour must not change: same message shown, same file-lock fallback, same two-second auto-close. Callers that pass arguments by position must keep working unchanged.

MyMessageBox takes an optional File_Info_Model, an optional error string and an optional owner Window. When the string is null it shows FIM.Lock_Reason. Otherwise it stores the string in a field and puts it in MainPageMessPopTxt. In Window_ContentRendered it starts a System.Timers.Timer set to 2000. The Elapsed lambda does its work in a try/catch that swallows failures, then stops and closes the timer. The names `str` and `time` are the only trouble. The first names a type, not a purpose. The second suggests a moment in time. I'll rename the field and parameter to `message` and the local to `closeTimer`, since closing the popup is what it exists for.

I'll keep field and parameter sharing one name, as they do now, because the constructor already tells them apart with `this.`. The assignment becomes `this.message = message`, and the text box reads from `this.message`. The doc comment's param tag and the inline comment about a null message picking the file-lock text need to follow the rename. Otherwise they go stale, and the param tag would no longer match any parameter.

Renaming a constructor parameter can break callers that pass it by name, such as `str:`. Positional callers don't care. I still need to search the project for named arguments before relying on this. The control flow, the null check and the timer's life cycle stay the same, so no test should shift. A quick check is still worth doing: a string argument shows that text, a null one shows the lock reason, and the window closes once after the interval.